This controller hardcodes deployment details: the base address of the WhatsApp messaging service, the base address of the utility service used for the PAN check, and an absolute drive path for the hosting root. That root is used both to read the product image sent over WhatsApp and to write PAN verification request dumps. Moving the API to another server, drive or service endpoint therefore means editing and rebuilding the code. These values should come from the application's configuration, so each deployment can set them without a code change, while the request routes and file layout under the root stay as they are today.

Today the controller builds the WhatsApp endpoints by joining a fixed service base with "api/enviar-texto/" or "api/enviar-imagem/" and the registered sender id read from the `whatsappapi` app setting. The PAN check goes through `Hitthirdpartyapi` to a fixed utility base plus "api/CommonFunctions/CheckPan". The product image is read from an absolute path ending in `Dravabex\assets\ForexProduct.jpg`. The PAN request JSON is written under an absolute path ending in `AdminPanelAPI\SandBox\PANVERIFYReq_` followed by the PAN and ".txt". None of these can change without a rebuild, even though the same method already reads `whatsappapi` from `ConfigurationManager.AppSettings`. So configuration is plainly the right home for them.

I'll follow the pattern the code already uses and read each value from `System.Configuration.ConfigurationManager.AppSettings`. There will be one key per external base, `WascriptURL` and `UtilityExampleURL`, and one for the hosting root, `HostingPath`. Everything after the base stays literal in the code: the route segments, the `Dravabex\assets` and `AdminPanelAPI\SandBox` subfolders, and the file name patterns. Only the part that really varies by environment moves out, and the relative layout the rest of the system depends on stays fixed. I'm not introducing a settings class or helper. Every other call site in this project reads `AppSettings` inline, and a wrapper would be a bigger, separate refactor.

The CheckPan call in this file needs care. Its current base is not the same host that the other controller uses for its Aadhaar and CheckPan calls, which are moving to a `UtilityURL` key. I don't want to quietly point this call at a different service, so it gets its own key. Whether the two should really share one base is a question to settle with whoever owns those services. Until then, the config must carry both.

On edge cases: the code concatenates strings directly, so the configured values must end with their separator. `WascriptURL` and `UtilityExampleURL` need a trailing "/", and `HostingPath` needs a trailing backslash. Otherwise the segment runs into the base and the result is malformed. If a key is missing, `AppSettings` returns null and the concatenation silently yields a relative path or URL. The file read or write would then resolve against the process's working directory, and the RestClient would get a relative address. Both would likely fail only at runtime, inside the existing try blocks. I'll make sure every environment's config defines these keys before deploying.

The same hardcoding appears across the controllers. The Aadhaar OTP flow, the e-invoice request dumps, the PAN verify logs and the Req_Resp logging all move to `HostingPath` or `UtilityURL`, and one debug write moves to a `CodesPath` key. Each config file in the project needs all of these keys, with values that reproduce today's behaviour on the existing server. Any remaining literal drive paths or service hosts elsewhere should still be searched for.

For testing, I want to confirm that, with the current server values in config, each composed URL and file path comes out exactly as before. That covers the text and image send endpoints, the CheckPan URL, the image read path and the PANVERIFYReq file name. A second check with a different `HostingPath` and base URLs should show that every path and endpoint follows the config. A third should show the behaviour when a key is missing, so that failure mode is known rather than discovered in production.